The furniture counts and mission progress in the house view are wrong in three ways. When an item in a slot is swapped for a different item, only the new item's owned count is updated. The item that was taken out keeps its reduced count, and the shop can keep asking the player to buy it. Unused mission conditions, which the table stores as a single 0, are shown and counted, so progress reads like "3/5" instead of "0/2". Conditions that name a furniture type are never met. Counts should reflect every slot, and progress should count only real conditions.

When a slot's furniture changes, the code picks one id to recount. It uses the incoming `furnitureId`, or, when clearing a slot whose item was not awaiting purchase, the slot's old `FurnitureId`. It then sets `m_furnitureCount[id]` to inventory minus the number of slots holding that id and pushes the value to `m_FurnitureListOwned`. In a swap, `furnitureId` is positive, so only the new item is recounted. The item that left the slot still has its count lowered by one. Probably because the shop reads that same count, it can also keep showing the purchase marker for the old item.

The narrowest fix is to capture the old id before the slot is reassigned. I read it from `slot.m_furnitureMeta` and then run the same recount for both the incoming and outgoing ids, skipping any id that is not positive. The recount already derives its value from inventory and the current slots, so it is idempotent. If the old and new ids are the same, it just writes the same number twice. Clearing a slot falls out of this too: `furnitureId` is 0 and gets skipped, and the old id is recounted. One difference is that the old item is now recounted even when the cleared slot was flagged `m_needPurchase`. Before, nothing was recounted in that case. Since the value comes from the slot contents, that should only make it more accurate. I keep the existing `m_needPurchase` loop in the clearing branch as it is.

For mission conditions, the "unused" test checks `ConditionId.Length > 0`. The table seems to store an unused condition as a one-element list holding 0, so that test never excludes anything. Those entries count toward `requireConditionCount` and their description rows are switched on. I'll test `ConditionId[0] > 0` in both the count and the row-visibility check. The mission detail screen has the same visibility test, so it needs the same change or the two screens will disagree. The new check assumes every condition has at least one entry, so a truly empty array would now throw. I still need to confirm the table loader never produces one.

The match rule for a placed item checks brand, colour, material and pattern, but not `FurnitureTypeId`. A condition listing a type id can therefore never be satisfied, even when the matching item is bought and placed. Adding the type id as one more alternative in the same check fixes this. I'll update the comment to say every id must match the type or brand, or appear in one of the lists.

An alternative would be to clean the zero entries out of the condition arrays at load time, so the length check would work. That touches shared data that other readers may depend on. Checking the first id where the decision is made is more contained.

The tests should cover all three parts. For the opening mission, progress should read "0/2" rather than "3/5", the third condition row should be hidden, and the fully furnished case should read "2/2". On the detail screen, the third row should stay hidden too. For swaps, I'll place 50003 then 50004 in slot 2 and check that 50003's count is back to 1. Then I'll put 50003 back, open the slot bubble, and check that 50004's shop entry no longer shows the purchase marker. For type matching, I'll select the mission condition, buy the listed item from the shop, and check that progress reaches "2/2" with the first condition marked finished.